The V2 general-parameters panel cannot be used yet. A number of its wrapper properties, from the output-directory combo box through the colour-management and preset controls, have no backing fields, and the class has no constructor, so nothing can create it or host it in a form. Its "参数总览" (overview) tab is also empty. It should list every option the user has filled in across all the other tabs: names with values for text and combo boxes, bare names for switched-on toggles and ticked boxes. That gives one place to check settings before running.

Right now this half of the partial class is mostly a run of properties. Each one wraps an underscore field, with a synchronized setter, as the summary comment says. Many of those fields, from _UiComboBox输出目录 down to _Label82, are never declared here, and there is no constructor. The panel can't be built or instantiated, let alone dropped into a form. The first job is to declare the missing fields with their Sunny.UI or WinForms types. The other half of the class is gaining its own set of fields too. I also need to add a public parameterless constructor that calls InitializeComponent, so that new 界面_常规流程参数_V2() yields a laid-out panel with every control parented under it.

The overview feature needs no new state. The tab menu already exists as UiTabControlMenu1, and the overview page TabPage参数总览 already holds RichTextBox1. I'll handle SelectedIndexChanged and bail out unless the newly selected tab is the overview. Rebuilding only on arrival means the text is a snapshot. Edits made elsewhere after leaving the overview show up the next time it is opened, not while another tab is showing. That matches how the page is used. It is also cheaper than hooking TextChanged on dozens of inputs.

To collect values I'll walk every TabPage of UiTabControlMenu1 recursively, depth-first through Controls. Non-empty UITextBox or UIComboBox text becomes "name: value". An active UISwitch or a checked UICheckBox becomes just its name. Empty text is skipped, so untouched fields don't clutter the list. The order follows each page's Controls collection, not the visual top-to-bottom position. That is acceptable, but a test should pin the exact order it produces.

For display names I'll strip the type prefix with Substring(GetType().Name.Length). This relies on a naming convention: "UiTextBox", "UiComboBox", "UiSwitch" and "UiCheckBox" have the same lengths as UITextBox, UIComboBox, UISwitch and UICheckBox. A mapping table is the alternative the code invites, but it would have to be kept in step with the designer by hand. The convention breaks for any control whose Name doesn't start with its type-length prefix, or is shorter than it. So the tests should assert that every text box, combo box and check box has a Name equal to its property name. The recursion also descends into the inputs themselves and into RichTextBox1 on the overview page. Neither matches the filter, so that is harmless.

Wiring matters. The handler has to follow whatever menu is assigned to UiTabControlMenu1. If the property is replaced, the old menu should stop driving the overview and the new one should start. That probably means the UiTabControlMenu1 setter detaches the handler from the old value and attaches it to the new one. I still need to check how that property and InitializeComponent currently subscribe, so it isn't hooked twice.

Tests should check three things. First, a fresh panel has the expected tab titles in order, the menu docked to Fill, and every wrapped control reachable from the panel. ColumnHeader1 is the only non-control, and it belongs to ListView2. Second, filling a combo box, a text box, a switch and a check box, then switching to the overview, produces exactly those entries in page order with empty inputs omitted. Switching to another tab after an edit must leave the lines unchanged. Third, swapping in a new tab menu makes the new one refresh the overview and the old one stop. A small example program hosting the panel in a form is also worth adding for manual checks.